One editor-mode test builds its native object, AI component and managed entity by hand, repeating setup that other tests in the file share. That copy can drift from the common setup. The test should use the file's usual way of making a held entity and keep asserting the same behaviour.

Today EntityTreeRunsItsTasksOnTheEntitysNativeObjectInTheEditorUntilTheEntityDisappears builds everything inline. It creates an ROObject with the uid and an ROAIComponent with shared data, attaches the component and adds the object to the native object manager. It then makes an MDummy, sets its UID by reflection and registers it with MEntityMgr. This setup looks like what the HeldEntity helper already does for other tests, so I plan to call HeldEntity(uid) and keep its return value as ai. Before relying on it, I still need to confirm that the helper registers both the native object and the managed entity under that uid, and that it returns the same AI component it attaches.

The helper probably does not return the managed entity, so I get it back with MEntityMgr.singleton.GetObject(uid) rather than changing the helper's signature and touching every caller. One thing to check is that the entity from the helper may not be an MDummy. That only matters if the rest of the test relies on that exact type, and it probably does not. The rest of the test stays the same: it switches IsGameRunningMode off for the editor, builds the inactive GameObject and makes the same assertions. That way the test still shows that the tree runs its tasks on the native object until the entity goes away.